In the employee deduction entry dialog, switching the deduction code to an empty, non-numeric or unknown code does not reset the form as it should. The name and the bank and payment details of the previously chosen deduction do not clear, and checking the code can fail. Closing the dialog checks the code again, so the user can get stuck in the dialog. When the code matches no deduction, the deduction's name, account, recipients, payment description, percentage, amounts and instalment count should all be emptied or zeroed, and the dialog should close normally.

When the code lookup fails (bNasao is False), the code resets the current row through Me.BindingContext(_drv).Current. It uses column names that look like the master OBUSTAVA table's fields: NAZIVOBUSTAVA, VBDIOBUSTAVA, ZRNOBUSTAVA, PRIMATELJOBUSTAVA1 to 3, SIFRAOPISAPLACANJAOBUSTAVA, OPISPLACANJAOBUSTAVA, POSTOTAKOBUSTAVE, IZNOSOBUSTAVE, IZNOSUVALUTI and BROJRATAOBUSTAVE. The row behind _drv is the employee's deduction row, and its columns are probably named with a ZAD prefix or a UNIQUE suffix. ZADISPLACENOKASA, MOOBUSTAVAUNIQUE and the other model and reference columns in the same block already follow that scheme. Assigning to a column the row's table lacks probably throws, so the reset stops partway and the validation handler fails.

The fix is to use the row's own column names: ZADOBUSTAVANAZIVOBUSTAVA, ZADOBUSTAVAVBDIOBUSTAVA, ZADOBUSTAVAZRNOBUSTAVA, ZADOBUSTAVAPRIMATELJOBUSTAVA1 to 3, SIFRAOPISAPLACANJAUNIQUE, OPISPLACANJAUNIQUE, ZADPOSTOTAKOBUSTAVE, ZADIZNOSOBUSTAVE, ZADIZNOSUVALUTI and ZADBROJRATAOBUSTAVE. I keep the four model and reference columns and ZADISPLACENOKASA unchanged, because they already match. I could instead clear the bound controls directly, or wrap the assignments in error handling. But the labels and text boxes are bound to the row, so clearing the row is the single source of truth, and swallowing errors would hide the mismatch. I still need to check that the found branch writes to these same names, and that the dataset schema really has them. If not, the two branches would disagree.

The edge cases come from the comment on the branch: empty, non-numeric and unknown codes all land here. The numeric fields get 0.0 and the text fields get an empty string. Closing the dialog re-runs the check, so while this branch can fail, a bad code stays in the field and the dialog may not close. Fixing the reset also fixes closing.

The test should insert one deduction and open the dialog from the employee screen's deduction tab. It types that deduction's code, moves focus, then sets the code to one that does not exist and raises validation. It should assert that lblNaziv and textZRNOBUSTAVA both end up empty. It should dispose the dialog in a Finally block, so a failure cannot leave the dialog open and hang the run.